In the coroutine that loads the bomb sound effects, the asset requests are held in variables with terse names (ba, bi, be, ba2). Because "ba" and "ba2" differ only by a digit, it is easy to read or assign the wrong clip when changing this code. Rename the request variables so each one clearly says which clip it loads and that it is a pending load request. Loading order, the clips assigned, and loading-screen progress must not change.

The coroutine loads four audio clips one after another from the sounds bundle: bomb approaching, incoming, exploding and avoided. For each one it starts LoadAssetAsync, waits until isDone, casts the asset to AudioClip, stores it in the matching field, and then reports one unit of progress to the LoadingScreen singleton. The logic is fine. The trouble is the local names. "ba" belongs to the approaching sound, and "ba2" belongs to the avoided sound only because the initials collided. Anyone editing a block has to check the constant to know which clip the variable refers to. With near-identical names, a copy-paste slip, such as assigning ba.asset into bombAvoided, would compile without complaint.

I'm naming each request after the field it fills, with an RQ suffix: bombApproachingRQ, bombIncomingRQ, bombExplodingRQ and bombAvoidedRQ. That keeps the request distinct from the AudioClip field of the same stem, which matters because both appear on the same line. I'm not folding the four blocks into a helper or a loop. That would be neater, but it would change how the coroutine is structured and go beyond a naming cleanup. Renaming alone keeps the behaviour identical.

Each name is a local used only inside its own three lines and the WaitUntil lambda, so nothing outside this method should depend on it. Since the same naming convention may be applied to similar loaders elsewhere, I should look at those too. No new test is needed. The existing load still has to fill all four clip fields and advance progress four times, and a quick run through the loading screen should confirm each bomb sound plays the right clip.